The project no longer compiles against the current shared Ralvaria libraries. The muster-scan setting's options now carry different names, and some database-sync types and helpers are no longer reachable under the names and namespaces the code uses. Badge-to-muster-scan conversion and table sync code in this file fail to build, so nothing ships. I want this file to compile against the libraries as they are now. Each muster-scan setting (off, only while a muster is active, always) must keep behaving exactly as it does today.

The activity processing code reads eMustersiteActivityLogging and branches on MUSTER_SCANNED_USERS. It compares against NOBODY as a floor, so anything above it turns on conversion. It treats ONLY_MUSTERED_USERS as "look up the muster sites that currently have open muster_activities" and ALL_USERS as "convert at every external muster reader". The enum's members are now NEVER, DURING_MUSTER_ONLY and ALWAYS, so all these references fail to compile. The mapping is one to one: NOBODY becomes NEVER, ONLY_MUSTERED_USERS becomes DURING_MUSTER_ONLY, and ALL_USERS becomes ALWAYS. I rename each use in place and keep the surrounding logic as it is.

The one spot that needs care is the "greater than" test. The comment says it relies on NOBODY being the lowest value. After the rename, the same holds only if NEVER is still the lowest value of the enum. I need to check the enum definition and confirm the ordering carried over. If it did not, the check would quietly turn conversion on or off for the wrong settings, and I would switch it to an explicit inequality. The nearby comments still use the old member names. Their meaning is still clear, but they are worth bringing in line.

Further down, the sync setup builds a TableMapping by its bare name. That no longer resolves here. Other files in the project are getting an Imports Ralvaria.DatabaseSync line. In this file I would rather qualify the one constructor call as Ralvaria.DatabaseSync.TableMapping. The line after next already calls Ralvaria.DatabaseSync.cSynchronizeGeneric.ClearDynamicCommands fully qualified. A file-wide import could also pull in names that clash with existing members of this module, and that is probably why this file avoided the import in the first place. The same cleanup elsewhere covers a doubly prefixed namespace on UtcNowForDBInsert, the Cdb.UtcNowForDBInsert callers, and renamed Wiegand enum members. Those are separate edits in separate files, not this one.

For edge cases, I check three behaviours:
- With DURING_MUSTER_ONLY and no site returned by the muster_activities query, lstMusterSites stays empty and no scan is converted.
- With ALWAYS, the reader loop still accepts an external muster reader whatever its muster_site_id, even -1 from NullToInteger.
- With NEVER, the whole block is skipped.

The comment about Hashtable.Add throwing on a repeated reader id is unaffected by this work, and I am not touching that path.

A test should first confirm the file builds. Then, for each of the three settings, it should feed a badge scan at an external muster reader and check the result: no conversion for NEVER; conversion for DURING_MUSTER_ONLY only when that reader's muster site has an open activity; conversion for ALWAYS even with no open activity. A sync run that builds the TableMapping should behave as it did before.